Several locals in the snooker game controller carry names that say nothing about what they hold. There is the wide-screen flag `i`, the aspect ratio `g`, `num` in `ReturnLetNum`, and `str`, an int holding a per-ball score. The related watch and cue controllers have the same problem. The code is hard to follow, and a later edit to the bubble layout or the let logic could easily misread it. Give these locals names that describe what they hold, and keep behaviour exactly as it is.

In the screen setup, the controller computes `i` as 0 when the aspect ratio is below 1.7777778f and 1 otherwise. It also computes `g` as that same ratio. Only `i` drives the branch that repositions the message bubble. `ReturnLetNum` returns `num`, which is LetNumSelf or LetNumOpponent, depending on `offlinePlayerTurn`, when the player is the server in practice mode. The per-step score loop accumulates into an int called `str`, which suggests a string and hides its meaning.

I'll rename them to `wideScreen`, `aspectRatio`, `letNum` and `ballScore`. I'm keeping the 0/1 int and the `== 1` comparison rather than turning the flag into a bool. That keeps the change a pure rename and matches the watch subclass, which uses the same 0/1 `wideScreen` pattern. `aspectRatio` appears unused in the lines I'm touching, so I'm keeping it under its new name rather than deleting it. I'll check the rest of the method before deciding whether it can go.

The same clean-up applies to the sibling classes. In the watch controller that means `Radio`, `b`, `value` and `num`. In the cue controllers it means the frame arrays, `tmp`/`maxTimes2`, `oldPos`, `tempBall` and `tempBallsCue`. Comments that mention the old names need updating too, so they don't point at identifiers that no longer exist. Each new name must not shadow an existing field or outer local; in particular I'll check `letNum` in the cue controller's let handling. Tests only need to confirm identical outputs. That means `ReturnLetNum` for turns 1 and 2 in practice mode, the summed score over `BallsInPerSteps`, and bubble placement on either side of the 16:9 boundary.